The table-valued parameter tables number their rows through RowIdx using an instance counter that is never reset. Enumerating the same table a second time therefore continues from where the last pass stopped instead of starting at 0. Every enumeration should number its rows from 0, so that a retried or repeated send carries the same indices.

In this CultureRefData table, the enumerator builds a single SqlDataRecord with metadata ending in RowIdx. It then loops over the entities and writes this.counter++ into ordinal 6 after setting VersionNumber at ordinal 5. The counter is an instance field, and nothing sets it back. With three items, the first pass gives 0, 1, 2 and a second pass gives 3, 4, 5. The existing comment even states this. Something that enumerates twice, such as a retry, would therefore send indices that no longer start at 0. I reset the field to 0 just before the foreach. That keeps the field and its use inside the loop as they are, which means the least change. A local variable would also work, but keeping the field matches the other update tables.

The same pattern appears in many sibling update tables, so each of them needs the same reset and a corrected comment, including the summary doc comments on the fields. An empty table still yields nothing. A test should enumerate one three-item table twice and check that both passes send RowIdx 0, 1, 2.